The image orientation names in our code describe where the EXIF 0th row and column sit (TopLeft, LeftBottom, RightTop, BottomRight, and so on). That makes it hard to tell at a glance which turn an image needs. Other enums have the same problem, such as the image type, output format, anchor and direction names. The orientation values are being renamed to say what they do visually, and these display settings must use the new names. Behaviour must stay the same: a default of "no turn", and the same rotation for each orientation.

In ImageDisplaySettings, both constructors and Init() set `_orientation` to ExifImageOrientation.TopLeft. The rotation helper's switch turns LeftBottom into -90, RightTop into 90 and BottomRight into 180. Every other value, including the mirrored ones, falls to the default and adds no turn, so ActualRotation equals Rotation. Once the enum members carry the new visual names, these references no longer compile. The XML doc comment and the inline comment also describe the default by the old name.

I am doing a straight rename rather than keeping the old names as aliases. The rest of the project, including ImageOrientationRotator and the orientation check in the document code, is moving to the same names in one step. Aliases would leave two spellings for each value. So TopLeft becomes Horizontal, LeftBottom becomes RotateLeft90, RightTop becomes RotateRight90 and BottomRight becomes RotateLeft180. The comments will call the default "Horizontal (EXIF top-left)" so the link to the EXIF term is not lost. I am keeping the per-case comments about the 0th row and column, because they still explain the EXIF meaning. The switch layout and the angles stay exactly as they are.

What needs a look is the mapping itself. The document code pairs LeftTop with RotateLeft90, while this switch pairs LeftBottom with it. So I should confirm the enum's underlying values before I trust that nothing moved. A test should pin down several cases. A new settings object, and one after Init(), should report an orientation of Horizontal with ActualRotation equal to Rotation. RotateLeft90, RotateRight90 and RotateLeft180 should add -90, 90 and 180. The mirrored values should add nothing.